The J7 turret test builds its pointer positions with two-component Vector3 values. Those probably no longer fit the Vector3 the test engine now provides. The test should state every position in full, so it keeps building and checks the same turret behaviour as before.

J7_TurretTurnsToTheFingerButNotOnButtonsOrWhilePaused calls Engine.Pointer four times, each with a Vector3 built from only x and y. It then checks turret.eulerAngles.z after each frame. No other file changes alongside this test. Probably the Vector3 used by the test engine now needs all three components, so the two-argument form stops compiling or resolves to something else.

I could add a two-argument overload or a default z to Vector3. But passing an explicit 0 for z keeps the test readable and independent of such a convenience. A zero z is what the short form meant anyway, so each pointer position keeps its meaning. The expected angles stay as they are: 90 at (100, 400), then 0 at (300, 240), 0 at (760, 40), and 0 again once Constant.isGamePaused is true. The precision of 2 also stays. Other tests that build a Vector3 from two values need a look for the same problem.